The cash tests have two gaps. The expense-save test assumes the success message is the first dialog after confirming. When the list behind the form fails to refresh, its message comes first. The test then fails in a way that leaves the print preview open, which can disturb the tests after it.

Nothing checks the cash ledger. That means a new receipt should appear with the right type, amounts and running balance, and should print. The profit-per-house and profit-per-project reports are also untested. They should show sales minus cash spending and the margin.

Today the expense test posts the save click, answers "Yes" to the confirmation, and asserts straight away that the next message is "บันทึกข้อมูลสำเร็จ". Only after that does it close the preview. After saving, the list behind the form refreshes first, and a failed refresh shows its own message before the success one. When that happens the assertion throws while the success dialog and the preview are still open. The test reports the wrong message, and the dialogs left on screen can break later tests. I still want the test to require that the first message is the success text. So I capture the first message. If it is not the success text, I answer one more message so the real success dialog is dismissed. Then I close the preview, and only then assert on the captured value. The failure stays honest, but the UI is drained before it is reported.

For the ledger I go through the real UI. The test opens `frm_cash_balance_history` from the cash menu's budget-balance button and clicks `btn_create_income`. On `frm_cash_income_create` it puts 300.00 in the first row's amount cell, calls `CalculateTotal`, and reads the bill number. It then saves, confirms and closes the receipt preview. Next it refreshes the ledger with `Search_Data_To_DataGridView1` and finds the row whose column 4 holds that bill number. I read every cell into string arrays in one UI-thread call, so nothing touches the grid off its thread. The row should show "รายรับ" as its type, 300.00 in and 0.00 out. Its running balance should be the previous row's balance plus 300. If the new row is row 0 there is no previous row, so the baseline is zero. I don't assert an absolute balance, because the shared database holds other entries.

To print that entry, the row must be selected the way a user would select it. `DataGridView` has no public click for a cell. So I invoke the protected `OnCellClick` through reflection with column 1 and the found row, which raises the same `CellClick` handlers. Then I press `Btn_pm_Print` and expect a one-page preview.

For the profit reports I seed data directly with a unique tag, so runs and parallel tests don't collide. The seed is a project linked to the current user and one house with status "ปิดการขาย". It has a sale record of 1,000,000 and a cash expense header of 850,000 tied to that house and project. The expected figures follow from that seed. Spending is 850,000.00, sales are 1,000,000.00, profit is 150,000.00 and the margin is "15.00 %". One shared helper expands the report menu group and clicks the given ribbon element. It then waits for an MDI child of the main form that exposes the right grid. The report probably fills after the form appears, so the helper polls the grid every 200 ms for up to 10 seconds. It looks for a row whose cells contain the key exactly. If none turns up, it throws a timeout naming the key rather than returning an empty row.

The house report is matched on "บ้าน " plus the tag, and the project report on "PJ" plus the tag. Their columns differ, so each test passes its own indices. For the house report these are 7, 11, 13 and 14. For the project report they are 9, 13, 15 and 16. The project test shows that a project with a single house sums to that house's figures.

What the tests pin down is as follows. The save flow always ends with the success message and a one-page print. A receipt moves the running balance by its amount. Each profit report computes sales less cash spending and the percentage of sales, formatted with thousands separators and two decimals.